The example program has grown untidy and too lenient. It accepts command lines it should reject: "Home" followed by stray arguments runs anyway, and so does "Generator" with more than three values after it. Every pattern prefab carries an empty Environment layer, even the coin spot, which draws nothing there. The coin prefab is also put together differently from everything else the program builds. The usage check should accept exactly "Home" or "Generator <level> <complexity> <seed>". Each prefab should hold only the layers and objects it needs. The generated map and the coin behaviour must stay the same.

The argument check accepts any first argument that is "Home" or "Generator", as long as a generator run has at least four arguments. So "Home x" starts the home scene, and "Generator 1 2 3 4" quietly ignores the extra value. The usage text promises two exact forms. I want the check to match it: one argument that is "Home", or four arguments starting with "Generator". Anything else prints the usage line and returns 2, as it does now. I'll write the check as one negated condition over those two accepted shapes, not as a longer list of rejected cases. That makes the accepted forms readable at a glance.

Pattern builds each pattern group with a Condition layer, which wants ground under and air above, plus an Environment layer whose only cell is empty. The lamp then looks that layer up by name and paints its lamp one cell up. The coin spot never uses the layer at all. Its payload is a child object, not a tile. I'll keep only the Condition layer in Pattern and give the lamp its own Environment layer when I build it. The comment on Pattern gets narrowed to match. One edge case needs care. The lamp's Environment layer will no longer set its own (0,0) cell to empty. Setting a cell to 0xFFFFFFFF should be the same as never touching it, but it might affect the layer's grid bounds. I still need to check how PatternGenerator reads pattern layers: whether it copies layers by name, and whether it expects every pattern to carry the same set. If a pattern without an Environment layer trips it, the coin spot would show that.

The coin is built by hand now. It is a plain active GameObject, parented by hand, with its components added and the Coin component last. Everything else except the Prefabs root goes through Add, which appears to create the object inactive, the way a scene file holds it. The generator's tilemaps are switched on explicitly afterwards. I'll create the coin through Add<Coin>, attach the sprite renderer and trigger collider, and then activate it. That way Coin's start-up code runs only once the object is complete, just as a real scene would load it. It also lines up with the test host, which builds objects inactive until their fields are set. The coin's local position of (0.5, 1.5) stays, so it still sits above the ground cell at the centre of the cell. The Prefabs root stays inactive, so the template itself still does nothing until it is instantiated.

In PrintMap, the per-cell Func<string, bool> lambda becomes a local function. Its logic and the character priority stay the same: coin, Environment, Wires, Ground, Background, then blank. That also removes the need for the Func type here. The braces around single-statement bodies go as well. None of this changes the output.

Nothing else in this file has to change. The tests elsewhere drive BuildGenerator directly and are being tidied alongside this, including the shorter Host.Make and Host.Body signatures. They need to compile against the same public entry points.

The tests should pin down what must stay fixed. GeneratesLevel checks several things. Open cells reachable from the start must lie inside room or connection bounds and be walled in. The wires reachable from the start must stay on chunk wire connections. Every cell must be exactly one of ground or background. Lamps and coins must appear only on ground under air, apart from each other, and one seed must give one map. CoinsCollected checks that walking the player onto two generated coins destroys them, spawns an effect at each, and mails two coins, so it confirms the coin built through Add is still live and triggerable. It would also help to run the program with "Home extra" and with five generator arguments and expect exit code 2.